In the client wrapper for the infection management service, the early-exit paths that reject an empty patient id or an empty disease type array return their -1 failure code with a redundant `(int)` cast. It is noise that makes the guards harder to read. The methods should behave exactly as now, returning -1 without calling the service, with the clutter gone. Related tidying happens in other files.

Two wrapper methods guard their inputs before creating the proxy through `clsServiceProxyFactory.Create`. The first returns -1 when `p_strPatientId` is null or empty, after setting `p_objRecord` to null. The second returns -1 when `p_lngTypeArr` is null or has length zero. Both write the value as `(int)-1`. A literal -1 is already an int, so the cast changes nothing at runtime or at compile time. The methods' declared return type is not in these lines, but it probably is int or something -1 converts to implicitly, since the cast only ever produced an int. Dropping the cast keeps the conversion the same.

I only drop the cast. The guard conditions, the comments, and the forwarded calls to `m_lngGetInfectionPatientInfo` and `m_lngGetDiseaseTypeAndICD` stay exactly as they are. The comment saying the patient id and seq id array go through unchecked stays true. A named constant for the failure code might be tidier, but that would reach callers and other files, which is more than this needs. No behaviour changes. Any existing test should still find that an empty id or an empty type array returns -1 and never reaches the service, with the out parameter for the empty-id case left null.